Every call to GetPrintTable passes a bare integer, 0, 1 or 2, to say why orders are being gathered. That can be plain shipping or bulk operations, printing express labels, or printing delivery slips. The numbers mean nothing on their own, and a wrong one silently changes which already-printed warnings appear. Callers and the checks inside the method should read as named print purposes, so the intent is obvious and mistakes are harder to make.

Today GetPrintTable takes an integer printType. Inside it, 1 triggers the "含有已经打印快递单的订单" prompt and 2 triggers the "含有已经打印发货单的订单" prompt. Both prompts appear only when ShowDgvNum is below 2 or above 6. On Cancel the method calls ClearPrintGou and recurses with the same code. For pindd users, any value other than 0 also fetches order statuses to check refunds. The unticking loop compares printType with 1 and 2 against the printExpress and printOrder columns. Callers in this form use 0 for template editing and waybill recycling, and 1 for "打印快递单". Other forms use 0 for remarks, status changes and recycling, and 1 or 2 for partial printing.

I'm replacing the integer with a PrintType enum in LansaVik whose members are named after the purpose: 发货, 打印快递单 and 打印发货单. I'm keeping the mapping 0, 1, 2 so behaviour stays identical. Constants would still let any int slip through, while an enum makes the parameter self-describing and type-checked. The signatures of GetPrintTable and ClearPrintGou both have to take the enum. Every call site across the forms must switch, including the recursive calls and the pindd `!= 0` check, which becomes `!= PrintType.发货`. Some files already import the namespace and some qualify it with LansaVik. A test should confirm that each caller still gets the same prompt and unticking behaviour as before. In particular, 发货 callers must never see the already-printed prompts or trigger the pindd status fetch.